In the UISuperResolution code, the super-resolution status is set through a redundant conditional that maps a boolean comparison to true or false. Simplify these assignments so they read clearly, and keep the current behavior exactly as it is.

Two places assign `_srmodel.Status` by writing a comparison and then wrapping it in `? true : false`. One is `InitSetting(int status)`, which uses `status >= 1`. The other is the `Get_SR_Mode` case, which uses `(int)args.SR_Mode >= 1`. The comparison already produces a bool, so the ternary adds nothing. It just makes a reader stop and check whether something subtle is going on. I'll assign the comparison result directly. That is the smallest edit, and it keeps the threshold of 1 or more counting as on, which the nearby comment states explicitly.

Nothing about the semantics changes. The `>=` bound stays the same, the `(int)` cast on `SR_Mode` stays, and `StartFailed = !_srmodel.Status` still follows right after. There are no edge cases beyond values exactly at 1 and at 0 or below, and those map the same way as before. If tests exist, they should pin that 0 gives false and 1 or more gives true, and that `StartFailed` is the inverse of `Status`.